The image form element's rendering code is harder to read than it should be. One scratch variable, sSrc, is reused to hold the width, then the height, then the image path before each value is copied elsewhere. The flag passed by reference to the form-data lookup has a name that does not say what it means. Clean this up without changing the rendered output.

Right now the code declares sSrc and uses it three times as a relay. It reads the "Width" property into sSrc and copies it to sWidth, then does the same for "Height" into sHeight and "ImagePath" into sFilename. The variable carries no meaning of its own and makes a reader check that nothing else depends on it between assignments. I'll assign each property straight to its target and drop the declaration of sSrc. Before that I need to confirm sSrc is not read anywhere later in the method, or removing it won't compile. Inlining keeps evaluation order and values the same, so behaviour should not change.

The bool passed by ref to FormTools.gsGetFormDataValue is called bTranslate. I'm renaming it bEmpty, which probably fits what the lookup reports better. I should check that against the function's signature, and make sure the flag isn't read later under the old name. The neighbouring form elements are getting the same naming cleanup. No logic changes, so a test only needs to confirm that the rendered HTML for a given set of props is unchanged.